The wharf, the board with its ship, stands on its own right now. Code that deals with ports can't treat it like any other port. It can't ask the level it works from, route a tap to it, or show the ship on its view. The wharf also has no single way to fill an order with the player's goods so that the board learns the order is complete. Wharves should behave as ports so that shared port handling covers them.

Right now EntityWharf derives directly from EntityBase. It already holds an array of EntityPort.Request, exposes RequiredLevel and IsUnlocked, and has a public OnSelect(bool) that it subscribes to data.OnSelectFirst. I want it to derive from EntityPort instead. That base declares an abstract Level and an abstract OnSelect(bool), and it builds the ship object under the view from its serialized "ship" content. So the wharf has to override both. Level simply returns RequiredLevel, which keeps the unlock rule unchanged. OnSelect keeps its body and just gains the override keyword, so the existing subscription still works. I considered letting callers set the Request's QuestInfo directly. I'd rather the wharf own filling, so I'm adding Fill(Request). It calls the quest's Fill with ViewGameObject as the source and fires OnRequestComplete with that request in the callback. The board hears about an order only once it is actually filled.

A test should check that Level tracks RequiredLevel and that OnSelect(false) returns false. It should also check that Fill raises OnRequestComplete only after the quest callback runs, exactly once per fill. Other code that held EntityWharf as EntityBase probably still compiles, but callers that branched on the type still need a look.